The code that saves launcher items joins each item's start and end options with a hard-coded "&". The Item constructor splits them using its own delimiter. If that delimiter ever changes, saved files stop loading back correctly. The saving code should always use the same separator as Item.

When items are saved, the code loops over item.optionsStart and item.optionsEnd. It builds optStart and optEnd by prefixing each option with a literal "&". It then strips the leading "&" with a regex anchored on "^&". LoadItems later hands these strings to the Item constructor. The constructor splits them with DELIMITER.ToCharArray(), and its comment describes '&' as the separator.

So the format is defined in two places that only agree by chance. I want to use Item.DELIMITER both for joining and for the "^" strip pattern, so the two ends cannot drift apart. string.Join would be cleaner. I am keeping the existing loop-and-strip structure, though, so the change stays small.

One risk is that DELIMITER becomes interpolated into a regex. A value like "|" or "." would need Regex.Escape. "&" needs no escaping, but I should think about wrapping it.

A test should save an item with several options, including an empty option list, reload it, and check that optionsStart and optionsEnd round-trip unchanged.